Custom levels made in the map editor do not survive a restart. When a level is put into a save slot, the save manager logs that the key can't be saved and leaves it out of the save file, so after a reload the slot is empty. Levels, meaning their map, versus flag, mode, preview image and every brick with its position, type, hit points and colour, should be written to disk and read back intact alongside the existing primitive values. Otherwise players lose any level they build.

The save manager gives each value a numeric type tag through a chain of checks on the runtime type. It covers strings, doubles and longs at tags 3 to 5, presumably with lower tags for other primitives, and returns -1 for anything else. A matching switch handles reading and another handles writing. A Level value gets -1, which probably causes the "can't be saved" log, and it stays only in memory. The fix is to give Level its own tag, 6, and add a case for it in both the read and the write switch.

I serialize a level field by field rather than reaching for a generic serializer. That keeps the file format under the manager's own control and matches how the other types are handled. The order is map, versus, mode, then the image length followed by its bytes, then the brick count, then each brick's x, y, type, hp and col. On the read side I can pass reader calls straight into the constructors, because C# evaluates arguments left to right, so the reads happen in the written order. I note that in a comment. The image can't be null, because writing its length would throw. Tests that build a Level with a null image need to pass an empty array instead.

The existing save test uses a Level as its example of an unsaveable value, so I have to switch it to a plain object. The editor test should save a level, step the engine, reload, and check that the brick round-trips with the right position, type, hp and colour.